In RewardButton, the local flag named isStatus is true for every reward except StatusChange, which is the opposite of what its name says. The code reads wrongly, and someone could "fix" a condition that actually works. The name should say what the flag means. Behaviour must not change.

In the press-handling code of RewardButton, the flag is computed as playerObj.GetType() != typeof(StatusChange). So isStatus is false exactly for status changes. A comment already admits this ("despite the name"). The flag does two jobs. First, it gates the long press: after PushTimeCount reaches 20 while the button is held, OnLongPush fires and the count resets. Second, on release, a status change is taken at once. Any other reward is taken directly only after a short press, with Options.SkipConfirmSkills on and the Button interactable. In every other case the description opens instead.

What the flag really means is "this reward supports a long press." So I'll rename it supportsLongPush and reduce the comment to that meaning. I won't invert the flag into a true isStatus, because that would flip every condition that uses it and risk a logic slip. ShopButton has the same pattern under the name isSkill, and it should get the same name for consistency. The rename is purely mechanical. A test should confirm that a StatusChange is still taken on release, and that other rewards still open their description after a long press.